When several threads write to the install log simultaneously, for example download callbacks and restarts, a write can fail with an IOException because the log file is already open. Concurrent log writes should each wait their turn, and every line should end up in the log.

WriteLog opens a new StreamWriter in append mode on strLogFileName for each line, writes, flushes, and closes it. That keeps the file closed between writes. But if two threads call it at the same moment, the second open hits a file that is still in use and throws IOException. The existing comment admits this. Download callbacks and restarts run on their own threads, so the race is real, and a failed write either loses a line or throws from inside a callback.

The simplest fix is to serialize the static method with MethodImpl(MethodImplOptions.Synchronized), which locks on the type for the whole call. I'd rather do that than keep a long-lived writer open, because that would change the open-per-line behaviour the code relies on. I also don't want retry loops, which only paper over the contention. The catch is that the type-level lock could be contended by anything else that locks on the type; that probably still needs a look. Other ways of reaching the file outside WriteLog would not be covered. The comment needs updating to match. A test should fire many parallel WriteLog calls, say through Parallel.For, and assert the log ends up with exactly that many lines.